Undoing all colour mixes plays the single-undo sound as well as the undo-all sound, because the first colour is popped as if it were a normal single undo. Only the undo-all clip should play. The step-by-step unwinding must still behave correctly, including when there is nothing to undo.

In the undo-all coroutine in `ColorMixer`, the loop calls `UndoLastMix` before its first `WaitForSeconds(.01f)`. Probably `StartCoroutine` runs the body synchronously up to the first yield, so `undoAllMixCo` is not assigned yet when that first pop happens. `UndoLastMix` then does not see an undo-all in progress and plays its own clip. The current test hides this because it only checks `playedClips[0]`. The smallest fix is to yield first and pop afterwards, so the coroutine reference is already set before any pop. The side effect is that unwinding now starts one wait later.

The test should assert that `playedClips` holds exactly one `undoAll` after the steps, not just that it comes first. It should call `UndoAllMixes` right after `UndoLastMix` has been called on an already empty history and check that the canvas stays white. Finally, after red is mixed over blue, starting an undo-all and stepping twice should leave the intermediate colour (0.5, 0, 0.5). That pins down that the unwinding is gradual, with one pop per wait.